The raw-material ticket association screen lists the active tickets entered in a period so the user can tick them and record the supplier invoice and freight bill numbers. The grid is meant to show each TicketMP by its ticket number, but today it gets internal record ids. Users therefore see meaningless identifiers instead of the numbers printed on the tickets, and can easily associate the wrong tickets. The list should show ticket numbers, and ticking numbers should still write the invoice and freight bill onto the right tickets of the current company.

In RecuperarTicketsMP1981 the server queries ticketsmps for rows whose dataentrada falls within the period and that are not cancelled. It restricts them to the current company's empresaticket when there is a current company, orders them by numero and selects only autoid. That autoid then fills the BrabevexHashTable the grid is built from, so the screen shows internal ids. The association operation reads the ticked values back from the hash, treats each one as an autoid and calls TicketMP.Exists on it. If none exists it throws "Ticket {0} não encontrado.", and otherwise it edits the ticket.

The cause is simply that the query picks the wrong column. I want to select numero instead, with the same filters and ordering. The association side then receives ticket numbers, so it has to turn each one back into a record. I could change the grid to carry both number and id, but the hash holds a single value per ticket, and the screen is supposed to be keyed by number. So I look the id up in the operation instead. For each ticked number I query the autoid from ticketsmps by numero, and I apply the same company filter as the listing. That company filter matters because numbers repeat across companies: a new ticket takes one more than its company's highest number, the same rule the gate-entry ticket form follows. I fetch EmpresaCorrente through ControleEmpresa in this operation as well, and I pass 0 when there is no current company, as the listing does.

On edge cases: if the lookup returns no row, or Exists fails on the id it finds, the operation throws the same "não encontrado" message, but it now names the ticket number, which is what the user saw. With no current company the lookup is not restricted, so a number shared by several companies matches more than one row. The code takes the first row, and that deserves a look. The class summary should also state that the grid shows a TicketMP by its number.

A test should create tickets in two companies with the same number, set one company as current, and check that the listing returns numbers and not autoids. It should then associate a number and check that only that company's ticket receives NotaFiscalFornecedor and the freight bill. Finally, an unknown number should raise the error that names the number.